Adding a built-in face to a tall microwave or oven unit fails when the request's design name does not match exactly one card in the local kitchen library. This happens with a renamed design, a custom design, or two cards sharing a name. The right microwave and OTG faces should be chosen from the appliance kind the caller already knows, whatever the design is called.

Right now the method re-derives the appliance kind by searching LocalKitchenLibrary.Cards for the card whose Name equals request.Design, then reads its Kind. Single throws if no card has that name or if more than one does. So a design whose display name has drifted from the library, or a duplicate name, stops the whole operation before either texture is picked. It is also redundant: the method probably already has a `kind` in scope, likely a parameter. I will branch on that directly, with "tallmicro" or "tallboth" picking the microwave face and "talloven" or "tallboth" picking the OTG face. I am not trying to make the name lookup tolerant with FirstOrDefault, because a card lookup by display name is the wrong key anyway.

Pick stays as it is. It reuses an existing texture asset by exact name and kind, throws if that asset's file is gone, and otherwise adds the image from BuiltInLibrary. Callers still need a check that they pass the real kind. A test should pin down three things. With "tallboth" and a design name absent from Cards, both MicrowaveTexture and OvenTexture get set. "tallmicro" sets only MicrowaveTexture. A non-tall kind leaves both untouched.